The shape updaters in the Hword.Updater.Shape namespace still refer to the UI and parameter-set libraries under their old Talretec names. That covers namespaces such as Talretec.Controls.Widgets and TalretecParameterSetModule, and types such as TalretecParameterSet and TalretecParameterArray. The libraries now ship under the Hnc names, so this code no longer lines up with them. The gradient-stop helpers in this file, for template fills and for chart text fills, should use the Hnc names. They should keep exactly the same behaviour: the same parameter lookups, the same early returns, and the same theme-colour handling.

This file has two routines that build gradient stop data. The first asks the uiHelper for the TempleteFill parameter set. It walks down to PI_gradientfill and then PI_gscalst, and for each entry it reads PI_gspos and the PI_SolidFillColor set. It turns that colour into a ColorInfo through HwordParameterSetUtil.ToColorInfo, and it looks up the ThemeColorScheme set to attach a ColorScheme. The second routine starts from ChartAttribute and goes through PI_chartTextAttr, PI_chartFillAttr and PI_chartFillGradientAttr. For each item it reads the position and the alpha, which it multiplies by 100, and it converts the colour through ParameterSetUtil.ToColorInfo. Both routines give up and return null as soon as an expected set is missing, except that the chart loop does not check its item and colour sets.

The problem is only about names. Every library reference is written with Talretec. That includes the using directives and the local types TalretecParameterSet and TalretecParameterArray. It also includes the fully qualified Talretec.Controls.Widgets.ColorInfo and ColorScheme, and the calls to Talretec.Office.Util.ParameterSetUtil. The libraries are now exposed under the Hnc prefix. The sibling updaters in this namespace are being moved at the same time: the 3D surface updater, the text-frame updaters, the view-mode check and the original-size label. So this file has to follow, or the project won't build against the renamed assemblies.

I'm going to do a straight one-for-one rename and nothing else. Talretec becomes Hnc in the namespace prefixes, and the Talretec type prefix becomes Hnc, giving HncParameterSet, HncParameterArray, HncParameterSetModule and HncGalleryModule. The code does suggest a tidier option. The fully qualified names like Talretec.Controls.Widgets.ColorInfo could be shortened now that the matching using directive is there. But the full names are probably there on purpose, to avoid clashes with System.Windows or System.Drawing types that have similar names. Shortening them would also turn a mechanical rename into an edit to behaviour-bearing code, so I'll keep the full names and only swap the prefix.

Some existing quirks stay as they are, since they are outside a rename. The chart routine calls gsdArray.GetCount() without a null check, unlike the gscalst path. Both loops fetch the ThemeColorScheme set again on every iteration and dispose it straight away. Identifiers that only look related also stay unchanged: Hword, Hwrod.Defines and HwordAppModule are not part of the rename, and neither are the ParameterType and ParameterItemType enums.

Beyond this file, every other updater that imports the old namespaces needs the same treatment, and some of them are already being done. I should search the whole project for any Talretec token that is left, including fully qualified uses inside method bodies and not only in using lines. Probably project references and XAML namespace mappings need a look too, though I can't say for sure they use the old names. The helper methods called here, such as ToColorInfo, ToColorScheme, GetItemSet and GetFloat, are assumed to keep their signatures under the new namespace. That still needs confirming against the renamed library.

For verification, the main signal is that the build succeeds with no Talretec references left. A behavioural test would give each routine a parameter set with a known number of gradient stops and check the result. The returned GradientStopData array should have the same length and positions as before. The chart path should still apply the ×100 alpha scaling. A null should still come back when any intermediate set, such as PI_gradientfill or PI_chartFillAttr, is absent. Theme colours should still resolve when a scheme set exists.